In the Android native library loader, the local that holds the library file name is called `text`, which says nothing about what it contains. Give it a name that describes it, so the path building and the "not found" message read clearly. Nothing the loader does should change.

The loader turns a name like "foo" into "libfoo.so" and stores it in a local called `text`. It then joins that to `LibDir` to build the path, and uses it again in the exception thrown when the file is missing. The generic name hides that this is the packaged file name, not the full path. The same cleanup of `text` locals is happening in several Android dialogs and fragments, so this file should match them.

I'll rename it to `fileName`, which sets it apart from `path` next to it. Only the local changes. The format string, the path joining, the `FileInfo` existence check, the message wording and the dlopen call with flag 2 all stay the same. The existing comments already describe the behaviour correctly, including that a zero handle from a failed dlopen is still stored and makes `LibLoaded` report true; I'm not changing that here. A test only needs to confirm that a missing library still throws with "File libfoo.so not found in" followed by the directory.